The handlers that add a new interest row and a new commission row to the repayment schedule tables call their local row `percentTableRow1`. The name is vague and carries a stray numeric suffix, so a reader cannot tell what the variable is for. Behaviour is fine. The name should say plainly that this is the freshly created row about to be appended to the table. This makes the code easier to read and keep up.

Both add handlers do the same thing. Each builds a PercentTableRow marked New, with Agid set from CreditAgree.ID and AccountNumber set from LoanDebtAccount.ID. Type is 1 for interest and 2 for commission. The handler then appends the row to RepayPercTableData or RepayCommTableData, raises the property notification, enables the matching delete button and flags changes. The only problem is the local name `percentTableRow1`. Its "1" suffix means nothing, since each method has only one such row, and it is doubly misleading in the commission handler, where the row is not a percent row at all. I'll rename it to `newRow` in both places so the two handlers stay parallel. A type-specific name like `interestRow` or `commissionRow` would also work, but `newRow` fits the object initializer's New = true and reads the same in both methods.

This is a pure local rename, so the initializer values, the collection the row goes into, the notification and the button/IsChanges calls all stay exactly as they are. No other code can refer to a local, so nothing else in the project depends on it. There is no new behaviour for a test to check. At most, existing tests of the add commands should still see one new row of the right Type appended to the right table.